The transaction full-detail view model does not match the view it reads from. Rows whose transaction has no end date have nothing valid to read into EndDate, because the model only allows a real date there. The model also gives no way to reach the item's SKU, extended SKU or description, even though screens and reports that list transaction lines need them. EndDate should be nullable so open transactions read cleanly. The row should expose Sku, SkuExtended and Description as strings, in line with the other transaction and purchase-order views being updated alongside it.

The viewTransactionFullDetailDataRow class maps each column of the view with two members. One is a static EntityColumn that names the column and its CLR type. The other is a typed property whose getter and setter go through GetColumnValue and SetColumnValue. EndDate is declared as DateTime in both places. When the database returns NULL for a transaction with no end date, the row has nothing valid to hand back as a plain DateTime. The class also has no members for Sku, SkuExtended or Description, so callers have no typed way to read them from this row.

EndDate needs to become nullable, and that has to happen in both places. I change the EntityColumn's declared type to typeof(DateTime?) and change the property to DateTime? using GetColumnValue<DateTime?>. That follows the pattern already used for nullable dates elsewhere: viewPrintReceipt declares DueDate as DateTime? in the same way. I could leave the type alone and coalesce NULL to DateTime.MinValue in the getter. I reject that because it hides the difference between "no end date" and a real date, and every consumer would have to know about the sentinel value. If I changed only the property and not the EntityColumn, the two declared types would disagree, so I keep them in step.

The three new columns follow the existing shape exactly. Each gets a static EntityColumn typed string and a string property that reads and writes through it. I add them after TransactionDetailId in both the column list and the property list, so the two lists stay ordered the same way. Strings are already reference types, so a NULL SKU or description needs no special handling beyond what the other string columns get.

The same EndDate change and the same new string columns belong in viewTransactionFillStatus. The EndDate change also belongs in viewPrintReceipt. viewPurchaseOrdersFullDetail gains Sku, Description and several other string columns. I keep them consistent so the same data has the same shape across views. The database views themselves probably need to select Sku, SkuExtended and Description. I need to confirm that, because a mapping to a column the view does not return would fail at read time.

The nullable EndDate is a breaking change for any C# code that reads viewTransactionFullDetail.EndDate as a plain DateTime. That includes assignments to DateTime variables, calls to .Date or .ToString with a format, and comparisons. Those uses will either fail to compile or need .Value, .HasValue or a fallback. I need to search the project for every use and decide at each site what an open transaction should show. In most places that is probably an empty display or exclusion from date filters.

A test should load a row where EndDate is NULL and check that EndDate comes back as null without throwing. A second row with a real end date should keep its value. For the new columns, a test should read a transaction line whose item has a known SKU, extended SKU and description and check that each property returns the expected string. It should also check that a NULL in any of them comes back as null rather than an error.